Tests of the playfield cannot easily reach it or select a specific junk. Each one has to click through the menus and manually place and aim the player at an item. Reaching the field and selecting a junk of a named type should each take a single step, so playfield and rules tests stay short and deterministic.

The Play helper class only offers Start, Run and Find. Tests for the junk panel, trashing, selling and willingness all need the same opening. They seed the game, wait, click Play and then Start, and fetch the PlayerController. Next they need a specific junk selected. Aiming with the axes and mouse is slow and fragile, so I'll add Field to run the menu sequence and return the player. Pick will search Object.FindObjectsOfType for a Junk of the requested junkType. It skips items that are destroyed and any whose z is not above -3. It stands the player one unit behind the item and one above, sets heading 0 and pitch 45 so the item is in view, and fires.

Pick asserts that selectedJunk matches the type, so a miss fails right there and not in some later assertion. If no such junk exists it throws InvalidOperationException with a clear message. Picking again after Escape has to work, which is probably why isDestroyed is checked. The tests cover the panel text, the willingness bounds for trashing and selling, and firing while timeScale is 0.